The hardware service in the client presentation layer still refers to the old device type and device interface names: Terminal, Display, the MiteRen interface and the Os interface. The device enums it uses are changing to the shared names POSTerminal, POSDisplay, internal_device and RawPrinter, so this file no longer lines up with them. It needs to use the new names and behave exactly as before. Built-in terminals must still be read-only and always listed, and display settings and raw-printer names must still be handled correctly. Otherwise listing, updating and configuring POS hardware breaks.

The service uses device type and interface values in several places. IsReadOnly treats inner printers as read-only, and also any PosHardware that is a Terminal on the MiteRen interface. The device query treats terminals on the MiteRen interface as always listed. Other terminals pass only through the provider flags on the query, and Display goes straight to the cached POS displays. The full-list loop repeats the terminal rule. The settings switch serializes DisplaySettings for Display. The printer-name switch reads PrinterName for the Os interface. All of these use member names that no longer match the device enums the project now relies on.

The fix is mostly a rename that keeps the meaning. Terminal becomes POSTerminal, Display becomes POSDisplay, MiteRen becomes internal_device and Os becomes RawPrinter. I also reword the two comments that mention the MiteRen interface so they say "internal device". I could add a local mapping or keep aliases for the old names. That would leave two vocabularies for the same devices, and the DTO side already compares against the shared Device.Common.Enums values. So I would rather have one set of names everywhere.

IsReadOnly works on the PosHardware entity, not the DTO. Comparing the entity's DeviceType and DeviceInterface to the new enums needs explicit int casts. That suggests the entity stores these as plain integers, probably. The cast only holds if the numbers behind POSTerminal and internal_device match what is already stored. I still need to check the enum values against existing data, or terminals could quietly stop being read-only. The DTO comparisons in the query paths and the settings switch compare against the enum directly, so they need no cast.

Alongside this, the DTO gets its own read-only check. It uses the same rule: inner printer, or POSTerminal on internal_device. The two copies have to stay in agreement. The other case labels in these switches, such as BarcodeReader and Serial, keep their names here. Any other file still using Terminal, Display, MiteRen or Os will need the same update, and I should look for those across the project.

Tests should pin down several behaviours:
- An internal_device POSTerminal entity is refused on update and delete.
- A terminal on another interface is not refused.
- A POSTerminal query always returns internal_device terminals and still filters the others by provider flags.
- The full list applies the same terminal rule.
- A POSDisplay query returns the cached displays.
- A settings update on a POSDisplay stores the serialized DisplaySettings.
- A RawPrinter printer takes its name from PrinterName.